Several screens show raw codes and gaps instead of readable text. The utilization list shows claim types as bare codes such as MED, HOSP, RX or DEN. Pre-authorizations show single-letter statuses (A, P, D). Claims without a procedure description leave an empty cell. The member's card has no logo for their segment. These screens should show the Spanish words for each code, a dash where a claim has no description, and the logo image that matches the member's segment. Members can then read their data without knowing the internal codes.

The utils namespace already holds small one-way converters. One of them returns whether a string is non-blank, and its ConvertBack throws NotSupportedException. The pages that bind claim types, pre-authorization statuses, procedure descriptions and the member's segment probably bind the raw values straight through, which is why codes appear on screen. The simplest fix that matches the code's existing pattern is more one-way IValueConverters in the same file. The XAML can then reference them, and the view models and services stay untouched. Mapping the codes in the view model would spread display wording into data classes. The project's existing habit is converters, so I follow it.

For claim type and pre-auth status I trim the input and upper-case it invariantly before switching, so values like " med" or "a" still map. Claim types map to Médico, Hospital, Farmacia and Dental. Statuses map to Aprobada, Pendiente and Denegada. Any unknown code, and null, falls through to the original value, so a new code shows as itself rather than vanishing. A non-string value makes the cast yield null, and it is also returned unchanged. The description converter returns "-" for null, empty or whitespace and otherwise the trimmed text. The segment converter lower-cases and trims the segment and loads "<segment>.png" through ImageSource.FromFile, returning null when the segment is blank. That relies on image files named after each segment existing in the platform projects, which still needs a look.

The pages using these converters need resource entries and bindings updated. Tests should pin each mapping, including case and whitespace handling, the unknown-code passthrough, the dash for blank descriptions, and a null image source for a blank segment.